The service-interval enum members have been renamed from all-caps (LAPS, HOURS) to PascalCase (Laps, Hours). The maintenance command that works out laps and hours remaining still uses the old names, so it no longer builds. It needs to compile and keep computing remaining service the same way.

The remaining-service code checks `ServiceIntervalType.LAPS` when it sets `log.LapsRemaining`. That value is the interval minus the laps since the last change, clamped to 0 with `Math.Max`. The value is only computed when a log exists and `LapsAtLastChange` is non-zero. `CalclateServiceRemainingHours` returns 0 whenever the type isn't `ServiceIntervalType.HOURS`. Since the enum was renamed elsewhere, these references don't resolve. The fix is to switch each one to `Laps` and `Hours`. I'm not adding aliases or obsolete members to the enum, because that would keep two spellings around for no benefit.

Only the member names change. The conditions, the clamping and the zero-return path stay exactly as they are. Other places that use this enum probably need the same rename, and I should search the whole solution for them. Persisted values or serialized names may depend on the old spelling, which needs checking. Tests should confirm that laps remaining still comes out right, for example interval 500, laps 1200 and last change at 900 gives 200, and that a non-hours item still returns 0.